The UI test helpers for the configurator cannot run the new comms tests reliably under Mono. One problem is that a modal dialog which no test answers, such as an unexpected error box, blocks the run forever instead of failing the test. The other is that the message-box reader finds no text on Mono, because Mono's message box draws its text itself rather than holding it in child controls. An unanswered dialog should close and let the test fail on what it sees, and message text should be readable on Mono.

Today `Ui.Start` builds `Form1`, shows it and pumps until it is visible. Nothing watches for modal dialogs. If a comms job such as Detect Unit pops up a message box the test did not plan for, the message loop sits inside that modal call and the test never returns. `Message` reads the dialog's text by walking `All(dialog)` and joining the controls' `Text` values. That works when the box lays out labels. Mono's message box has no such child controls, so the text comes back empty, and an assertion like `Contains("Please Select a Com Port", seen)` can't match.

For the hang, I'll attach a WinForms timer to each started form, ticking every 3000 ms and disposed along with the form. On each tick it finds the last visible modal form in `Application.OpenForms`. It closes that form only if the same dialog was also open on the previous tick, so a dialog gets at least one full interval to be answered. A new dialog on each tick is never closed at once. While `WithDialogs` is running its own answering timer, the watchdog must stay out of the way. A static `_answering` flag is set just before the action runs and cleared in the `finally`. I'm picking a UI-thread timer over a background thread because closing forms has to happen on the UI thread.

For reading the text, I'll use reflection to take the dialog's non-public instance string fields and add `dialog.Text`. The field order is not stable, but callers only check with `Contains`, so that is fine. The tests to pin down are that Detect without a port shows the "Please Select a Com Port" message and leaves the app in `IdleNoModules`, and that a run with an unexpected dialog ends instead of hanging.